When an LV DLL document closes while its plug-in session is still running, the session shutdown does not also close the hosted LabVIEW VI. The VI should be shut down together with the session, so that neither the VI nor the session outlives the document.

Right now, FinalizeCloseInternal looks up the session by this.Definition and calls GPluginSessionManager.CloseSession with only that session before it calls the base close. The hosting options in the design code now pass VIShutdownBehavior.HandledExternally instead of CloseAll, so the host no longer closes the VI on its own. The document has to drive that itself. I also look up the session by GPluginDefinition rather than Definition, which probably matches how sessions are keyed now.

Once I have the session, I get its host control through Exports.LookupHostControl(pluginSession.HostId). TryGetHostIdAndVIReference gives me the host id and VI reference, and I pass those to CloseSession along with the task from hostControl.CloseVIAsync(). I ignore the Try result, so I still need to check that CloseSession copes when no VI reference is available, and that LookupHostControl never returns null. A test should check that closing a document with a live session closes both the session and the VI, and that closing one without a session leaves the host untouched.